Directional room navigation in the dungeon breaks when no room is selected. It should still pick a next room in the requested direction, measured from where the camera is looking. That way the player can start navigating without first selecting a room.

Right now the method that looks for the next room in a direction loops over openedRooms. For each room it does not skip, it computes diffPos as the room's position minus Room.SelectedRoom.transform.position. It skips the selected room itself and then scores rooms by how well they align with dir. When Room.SelectedRoom is null, the subtraction dereferences null, so directional navigation throws instead of picking a starting room. The check that skips room == Room.SelectedRoom never matches in that case, which is fine.

My fix is to compute one origin, fromPos, before the loop. It is the selected room's position when there is one, and otherwise the camera support position from IGameCameraService through Services.GetService. Computing it once avoids repeated service lookups inside the loop. The camera focus is the natural reference for "left/right of what I see." I should check that the service is always registered when this runs, and that the support position lives in the same world space as the room positions, since only x and z are used. A test should cover navigation with nothing selected and confirm it returns the aligned room closest to the camera focus without throwing.